When the datum picker is confirmed with nothing ticked and no row clicked, it crashes, because it tries to read a selection that doesn't exist. Instead, the picker should close normally and tell the caller the pick was cancelled, without returning a chosen datum.

Right now, when mPickComplete is set, the handler calls mDatumAdapter.GetSelItem() and passes the result straight to the adapter's indexer. That index is -1 when nothing is ticked and no row was clicked. The existing comment already admits the indexer throws in that case, so confirming an empty picker takes down the flow before Dismiss is reached. The fix is to check selItem before indexing. When it is below zero, I report ReturnCode.eCancel to the callback, and I keep the eOK path unchanged for real selections. The callback still takes a Datum, so I pass Datum.ADINDAN as a placeholder. Callers should rely on the return code, not on that value. I should probably check that existing callers actually branch on eCancel and don't use the datum.

I prefer reporting a cancel over silently substituting a default datum with eOK. An empty confirm is really "no choice," and pretending the user picked something would be misleading. Skipping the callback entirely is also worse, because a caller waiting for completion would never hear back. Dismiss still runs after the callback either way. A test should confirm with no selection and assert eCancel with no exception thrown. It should also select index 0 and assert eOK with that row's datum, since 0 is the boundary the check must let through.